Two problems in the folder selection tree. First, when a cascade sets a checkbox to the value it already has (for example, unticking a folder whose subfolder is already unticked), a later real click is silently ignored under Mono and does not cascade. Second, subfolders of a hidden folder still appear in the tree. Both make the chosen folder set differ from what the user sees.

The cascade helpers set ignoreCheckEvent to true before every programmatic assignment to a node's Checked, whether on the parent or on each child in SetChildrenCheckBoxState. TvOutlookFoldersAfterCheck relies on that assignment raising AfterCheck synchronously, so it can swallow the event and clear the flag. Under Mono, assigning an unchanged value raises no event, so the flag stays set and eats the user's next click. I will set the flag only when the new value differs from the current one (for example, child.Checked != value). That is simpler than clearing the flag after each assignment, and it keeps the current design of swallowing exactly one event. I also need to update the handler's summary comment to describe this. A test pins it: with Inbox\Sub already unticked by a saved filter, untick Inbox, then untick the root and press OK. The root's cascade has to run.

For the tree, the loop over GetFolderList skips a folder when folder.Hidden is set, but its descendants still reach AddFolderNode. They probably end up in the wrong place, or their missing parent causes trouble. Since parents come before children in the list, I can track the ids left out in a set and skip any folder whose ParentId is in that set, adding its own id as well. A test with a nested folder (id 8) under the hidden folder (id 6) should find neither node in the tree.